Inviting someone to share a shopping list assumes the service always answers. When the network is gone, the invite should not fail silently or throw an unhandled error. The shopper should see an error popup and the app should keep running. Other test classes also need to create members on the service and to cut the service off, so that the same kind of check can cover logging in, checking out, browsing and leaving the store.

In this test class, `NewMember` is a private helper. It calls `service.UseService()`, creates a `MemberContact` through `MemberContactService` with the password "pw", and returns the first card id. The invite test drives the phone through the add-contact step and answers with the guest's card. It then checks through `LinksOf(owner)` that a non-owner link exists for the guest with status `Invited`. Nothing covers the same invite when the service cannot be reached. Other test classes now need members too, for example a test that logs in "siggi" and then leaves the store. So I move `NewMember`, unchanged, into the shared base class as protected. That also drops this file's using directives for the member data model, services and repository. A copy in each class would drift, so a shared helper is the better choice.

The base class also gets `ServiceDown`, which points the service at `CommerceServiceFixture.DeadUrl()`. Tests can then imitate a lost network without knowing the address. At the end of the invite test I call it, repeat the add-contact action, and answer with the guest again. The screen must show a "popup:" and `phone.Errors` must be empty. The error has to reach the shopper, not an unobserved exception. The app's invite path probably needs a look, to check that it catches the failed call and reports it. The earlier assertions stay before the outage, so the success case is still pinned.